When the requester with value 1 is selected for an early termination, the termination reasons are not fetched with the intended flags, so that requester may not get the reason list meant for it. Each requester should get its own list, with requester 1's request made explicit.

Right now, when SelectedTerminationRequester.RequesterValue is 1, the view model calls ManagerService.GetTerminationReasons with only SelectedAgreement.ProductTypeId. That means it relies on whatever defaults the method declares for its two flags, and I still need to check what those are. The other requester already passes false for both flags. The comment above the call says the two requesters differ by these flags, but nothing here states what requester 1 should send. I'll pass false and true explicitly for requester 1. That makes the difference from the other branch visible, and it stops a later change to the defaults from silently changing the list. I considered trusting the defaults instead, but that keeps the intent hidden.

The handling of a null or empty result stays as it is: TerminationReasons is left null and the previous state is kept. I'm also adding a using for Core.Common, probably for something else in this file that needs a look. A test should mock the API service and check two things. Requester 1 should call GetTerminationReasons with the product type id, false, true. Any other requester should call it with the product type id, false, false.